Today the master program's Azure discovery can only find devices in the profile's table. It cannot see which edge clients have written their settings into that table, and it cannot get the device model pictures that an edge client uploads. Because of this the master shows no list of connected clients, with their names and when each last reported. It also has no pictures for models it cannot render locally. Discovery should be able to read both from a profile, using the configured proxy. If reading fails, the operator should not be interrupted.

Right now the discovery class has one table reader, SearchDeviceFromTable, which takes a profile, a ready-made IWebProxy and a cancellation token. The shared Azure utilities already define a "client" partition, and they now also write a picture partition, PartitionKeyDeviceImage. Those rows are written by UpdateTableDeviceImageAsync as one row per model, with the PNG stored as base64 in NotifyParameter. Nothing on the master side reads either partition yet. That gap is the need.

I'll add two static async readers next to the existing one. Both build a TableHelper from profile.TableUri, and the proxy comes from ProxyHelper.CreateWebProxy on a ConfigurationSectionProxy. That is the same proxy section the new CheckAccess and UpdateTableDeviceImageAsync take, so callers can hand over configuration directly instead of building a proxy themselves. Both query BradminTableEntity rows by partition.

For clients, I key the result by RowKey and return a tuple of NotifyParameter as the settings, Source as the client name, and Timestamp. A missing Timestamp becomes DateTimeOffset.MinValue. For pictures, I filter the rows to the requested model names, skip rows whose NotifyParameter is empty, and decode the base64 into bytes. In both readers I group by RowKey and take the first row, so a duplicate key cannot make ToDictionary throw.

The two readers fail differently on purpose. The client reader returns null and logs under AzureControl, so callers can tell "table unreadable" apart from "no clients". Pictures are optional, so that reader logs and returns an empty dictionary. Malformed base64 throws inside the try, which means one bad row empties the whole picture result. That is acceptable for now, but worth noting. The call sites in the master UI still need to be wired up, and that needs a look.

Tests should pin down the following:
- Duplicate row keys collapse to one entry.
- A null Timestamp maps to MinValue.
- Models not requested are excluded, and so are rows with empty pictures.
- A table that cannot be reached yields null for clients and an empty dictionary for pictures.